Free machines currently go through the jackpot eligibility flow like paid ones, so opening one from the lobby can show an eligibility screen. Free machines should open directly, with no bet to pick and no screen. Paid machines should still get their jackpot pools and eligibility bets.

Today the test treats machine 1 as an ordinary jackpot machine. It expects Minor, Major, Grand, Super and Ultimate pools, all Active, and five eligibility bets at level 1. Machine 1 is a free one, so the data provider and TryToShowEligibility probably hand it the same pools and bet choices as any paid machine. That is why the player can be asked to choose a bet before playing. I want free machines to skip eligibility: TryToShowEligibility(1, 1) should return a result whose Bet is 0 instead of opening the screen.

The pool and bet checks still matter, but on a paid machine. I'll move them to machine 7 and keep the same five pool names, the Active status and the count of 5. The rest of the change is in other files. I still need to check how free machines are identified, probably in the machine or jackpot config, and whether anything else uses machine 1's pools. The test should pin down both things: free machines get a zero bet with no screen, and paid machines keep their full set of pools and eligibility bets.